The event-sink setup code in ELISOLATEDSERVICESLib casts the connection point it gets from FindConnectionPoint to IConnectionPoint, even though the value already has that type. The cast adds noise and likely draws a redundant-cast warning. The code should read cleanly and behave exactly as before.

The initializer asks the container held in m_wkConnectionPointContainer for the connection point matching riid and receives it in ppCP. It then stores ppCP in m_ConnectionPoint through an explicit cast to IConnectionPoint. FindConnectionPoint probably declares its out parameter as IConnectionPoint, which makes that cast an identity conversion. It changes nothing at runtime and only makes the line read as though a type change were needed. I still need to confirm the declared type of ppCP and the interface signature so I don't drop a cast that matters.

The fix is just to assign ppCP directly. I'll leave the cast on the Target of the weak reference alone, because Target returns object and that cast is needed. The riid bytes and the reset of m_aEventSinkHelpers stay untouched. No other code has to change. Existing tests for event subscription should still pass, and a build should show one fewer redundant-cast warning.